When a saved system file stores compiler options in a version that `carica` does not support, loading the file wipes out the current shared options in `MainActivity.opzioni_compilatore` by setting them to null. An unsupported options version should leave the existing settings as they are. That way, opening an old or foreign file does not break later compilation.

Two loading paths in this file do the same thing. They fill `sit.lista_opzioni` from the file's rows and then assign `ottione.carica(sit.lista_opzioni)` straight to the global `MainActivity.opzioni_compilatore`. The comment on the dialog's `List_ItemClick` says that `carica` returns null for an unsupported version, so here the null overwrites good settings. Whatever reads the options next probably fails or behaves oddly.

The smallest fix is to fall back to the current value with a null-coalescing assignment at each call site. The other choice is to change `carica` itself so it throws or returns defaults. That would change how the dialog handles unsupported versions, not just missing or malformed files, which already throw there, so I'm leaving `carica` alone. The dialog in the 3gen options needs the same guard, and its doc comment should say the settings are kept. A test should load a file with an unsupported options version and check that the previous options object is unchanged, while a supported version still replaces it.